The SQLite stores each write their own copy of the same COUNT-query boilerplate. It opens a connection, builds a command, runs it as a scalar and converts the result to int. I'd like that boilerplate in one shared place so every store counts rows the same way and the copies stop drifting apart.

Today GetMessageCountAsync in SqliteMessageStore wraps its own RunAsync lambda. The lambda builds a command through Command, calls ExecuteScalarAsync and passes the result through Convert.ToInt32. The payment store's count method repeats the same shape with a dynamic WHERE clause. The base SqliteStore already has shared helpers for execute and read-all, but nothing for scalar counts, so each store re-implements one. I'll add a protected counting helper on SqliteStore. It takes the SQL, the token and a params array of name/value tuples, matching the signature style of the existing helpers. Each store's method then becomes a single call.

For messages, the query text, the @folder parameter and the is_deleted = 0 filter stay exactly as they are. For payments, the parameter list from Filter has to be turned into an array. A test should confirm the message count still leaves out deleted rows and counts per folder, and that payment counts with and without filters are unchanged.